The ObjectRef type descriptors in the V4xx implementation namespace point their IRefHelper realization and their "BlueprintValue" property at inconsistent places. Some use the V4xx namespace, some a short V4xx alias, and some the Foundation implementation. Every ref type, including the ConsumedServiceInstance one, should take its IRefHelper interface and BlueprintValue descriptor from one consistent source, so that reflection over these types behaves the same across all of them.

Right now this type descriptor adds IConsumedServiceInstanceObjectRefHelper, IAutosarObjectRefHelper, then torneTec.DomainClasses.Autosar.V4xx.IRefHelper, then IAutosarObjectHelper as realized interfaces. It pulls "Dest" from the specific ref helper and "BlueprintValue" from V4xx.IRefHelper. Sibling ref types disagree. Some reach IRefHelper through a short V4xx alias and others through Foundation.Implementation. So the BlueprintValue descriptor and the realized IRefHelper descriptor can be different objects depending on which ref type you inspect. The helper that fits here is the one in V4xx.Implementation, next to the other per-type helpers. I will fully qualify the reference rather than rely on the enclosing namespace or a partial alias, because the name IRefHelper exists in more than one namespace and a short name could bind ambiguously.

The comment already warns that property descriptors are looked up by name, so the target helper must expose "BlueprintValue" in its PropertyDescriptors, or the indexer will fail when the descriptor is built. That needs a check in the V4xx.Implementation IRefHelper helper. Its TypeDescriptor probably needs to exist or be adjusted in the not-yet-touched files as well. I'll apply the same edit to every ObjectRef helper that references IRefHelper, and the interfaces the generated ref classes implement probably need matching updates. A test should build each ref TypeDescriptor and assert that the realized IRefHelper descriptor is the same instance as the V4xx.Implementation helper's. It should also assert that "BlueprintValue" resolves to that helper's property descriptor.